The Firebird connection string uses the database path and client library folder exactly as they are stored. Those often carry Windows backslashes. On a non-Windows host the embedded server then cannot find the database or fbembed.dll, and the user-management database fails to open. Paths should resolve on whatever platform the product runs on.

Right now the connection string appends URI after ";Initial Catalog=" without changing it. It also appends fmbasepath before "fbembed.dll" the same way. Both values come from stored configuration or the root-directory helper, and they are probably written with backslashes, like archive paths built as root plus "archive\". On Linux a backslash is a normal filename character, not a separator, so the embedded provider gets a path that does not exist. The simplest fix is to replace '\\' with System.IO.Path.DirectorySeparatorChar in both values, only when the string is built. On Windows this changes nothing. I leave the stored URI as it is, so code that compares URI values still matches, such as the test that finds a connection by its URI. Parsing also gives back the value it was given.

One edge case: a real backslash inside a Unix filename would be changed as well, which I accept. The other connection-string types probably need the same check; the SQL server name "db\SQLEXPRESS" must stay untouched. Tests should check that the user-management database opens embedded, and that a Firebird string round-trips its URI unchanged.